Several test files need "buy the game, play something in the full game, then go back to the trial" and each writes it out by hand. The full-game tests have one copy. The profile tests have another, with its own buy step and its own cleanup that restores the trial and turns awards off. The copies already differ in small ways, for example in what counts as being back at the main menu after the thanks. I want a single shared way to run a piece of a test in the bought game, so every test buys and cleans up the same way.

Today BuyAndOpenMainMenu in this file does two separate jobs. First it backs out to "press start": it presses B up to four times while a player still controls the top screen, then presses Enter. Then it buys: it turns Guide.SimulateTrialMode off, waits for the AlertScreen, presses A, and only checks that a MainScreen is on top. InTheFullGame wraps the play in a try/finally that turns SimulateTrialMode back on and disables the AwardManager. The profile tests repeat the buying through their own Buy, which waits for the stricter AtTheMainMenu. That check requires the screen to be visible, controlled by PlayerIndex.One, and free of any StorageDeviceScreen. Two of their tests also repeat the same finally block.

I'll split the two jobs. Reaching the main menu is a main-menu concern, so InTheFullGame calls MainMenuTests.OpenMainMenu. I still need to check that it ends where the old back-out did, with player one in control. The purchase and the cleanup become one internal helper here that takes the play as an Action. It waits on ProfileJobTests.AtTheMainMenu, which I make internal and keep as the single definition of "at the main menu". The purchase goes inside the try, so a failed wait for the thanks still restores the trial and turns awards off. Before, a failed purchase in BuyAndOpenMainMenu skipped the finally. Taking an Action instead of returning a disposable keeps the call sites close to their current shape. Buy in the profile tests then has no purpose and goes away.

The profile test that checks the AwardManager is off has to make that check before the buy, outside the wrapped play, as it does now. The full-game tests now wait on the stricter condition after the thanks. If a save is still under way at that point they wait longer, but they should not fail. Nothing new needs a test of its own; the existing full-game and profile tests should still pass. Each should leave the trial on and awards off for the next test, even when its play throws.